The Gourmet web importer no longer builds against the updated Gourmet business and domain layer. The calls that look up an atendimento's open order still pass the old "can create" argument. The file still imports the old web-service models statically, which it no longer needs. When a waiter sends an order, its items are put in the Gerado state rather than the state the rest of the system now treats as a live, accepted item. The importer should compile again, keep its current behaviour of never creating an order during these lookups, and leave sent items in the correct state.

In the importer, the item-edit, cancel and send-order paths each look up the atendimento's order through GourmetBusiness.GetAtendimentoMesaPedido. Each call passes the empresa, usuario, vendedor, atendimento and a null, then the named argument canCreate: false. Each caller treats a null result as an error and returns through MakeErrorResult. On the send path, the code stamps DataEnvio and sets IsEnviado. In the same transaction, it calls AlterarEstadoAtendimentoItens with AtendimentoItemEstadoEnum.Gerado, then saves the order and recalculates totals.

The business layer has moved on. GetAtendimentoMesaPedido no longer has a parameter named canCreate. The flag that controls creating a missing order is now isGerarSeNaoExistir, and it follows an extra positional boolean. I pass false for that positional argument and name isGerarSeNaoExistir: false explicitly. That keeps the old meaning: these paths only look up an existing order and must never open one as a side effect. If one were created here, the null checks that produce "Pedido inválido." and "Não existe comanda aberta para este atendimento." would never fire. I still need to confirm in GourmetBusiness what the new positional boolean means, and that false is the neutral choice for every caller in this file. Naming the create flag rather than passing two bare booleans makes it harder to swap them by mistake.

The static import of Veltatec.Web.Services.Lib.WsModels goes away. The result codes this service reports are probably defined locally now, in the Gourmet web Enums namespace. Keeping the old static import risks ambiguous names, or a dependency on a library the project no longer needs. Any remaining uses of WsModels members in this file need a look, so they resolve to the local definitions.

On the send path, the items should end up in AtendimentoItemEstadoEnum.Valido instead of Gerado. The exporter's queries filter on item state (they exclude Cancelado), so the state written here decides what other screens see. Valido is probably what the updated domain uses for an item that has been sent and accepted. The comment above that call still says items move to Gerado, and it needs updating to match. On the cancel path, the existing comment warns that the order lookup happens after the item was changed and returns without committing. That ordering is not something I am changing here.

A test should cover three things. First, a missing order on each of the three paths still returns the same error message and creates no order. Second, sending an order marks it IsEnviado with a DataEnvio and moves its items to Valido in the same save. Third, an item that is already cancelled remains cancelled.